The "network set" flag in the invite-users screen gets out of step with the saved network. Saving a network name does not switch the flag on, and while a name is saved the user cannot switch the toggle off. The flag should follow the saved network and user changes, and cancelling should still restore the toggle.

Right now the IsNetworkSet setter returns straight away whenever SavedNetwork is non-empty. The SavedNetwork setter assigns the new value first and then sets IsNetworkSet from whether the name is empty. So for any real network name that assignment is ignored, and the flag stays false even though a network is stored. The same guard blocks the user from switching the toggle off while a name is saved. It also skips the forced change notification, so the bound toggle may not snap back to the stored value. The early return is the cause, and the comments that describe it go with it.

I remove the guard completely rather than flipping it to allow only some values. That way SavedNetwork drives the flag in both directions, and user changes go through the normal Set path. The path that re-raises a notification when the value is unchanged stays, because OnCancel relies on it. Other code that probably depended on the old lock, such as how a saved network is cleared when the user switches the toggle off, needs a look. Tests should cover three things. Assigning a non-empty network sets the flag true, and assigning an empty network sets it false. The flag can be set false while a name is saved. Setting the flag to its current value still raises a change notification.